In the BYMaster shooting code, the two methods that build the "shoot" and "shoot_x" JSON messages declare the message string on one line and assign it on the next. One of them is also misindented. Tidy this so each message is declared and initialised in one statement, with no change to the text that is sent.

Right now both message builders declare `string message;` and then assign it on the following line. In the single-shot path that assignment sits one column off from the code around it. In the batched path the string is only the opening prefix, and the loop over `shootMessageCache` probably appends to it after that. Nothing happens between the declaration and the assignment, so the split form only adds noise and invites indentation drift like the one already there.

I'm merging the declaration into the initialiser in both places. I'm not switching to a StringBuilder or a JSON serializer, because that would mean reworking the loop and this is only a tidy-up. The resulting strings have to stay byte-for-byte identical, including the trailing ",0]" and the unclosed prefix for shoot_x. No other code depends on the declaration form. A test, if one exists, should check that the shoot message sent to `DoSendPackage` is unchanged for a given bullet, angle and lock target.